Importing an Excel file into a template cell can fail or behave erratically, because the import body runs off the UI thread and touches the cell control there. The import and the follow-up marking of the cell as modified should run on the form's UI thread. That way the imported content shows up reliably and is still uploaded on the next template switch or when the form closes.

The import runs inside a lambda handed to a helper that also takes _log and, here, 500. That helper probably runs the body on a worker thread. Inside it, cell.ImportExcelFile is called either on the temporary copy (CopyATableFile.ExcelName) or on the original path, and then cell.SetModified(true) is called. All of these touch a WinForms control from a thread other than the one that created it. That is the likely cause of cross-thread exceptions or a half-updated cell.

I'll wrap only the control calls in this.Invoke. The file copy and DeleteTempFile stay on the background thread, so the slow I/O doesn't freeze the form. Invoke blocks until each call returns, so the temp file is not deleted while the import is still reading it. An exception thrown inside Invoke should still reach the helper's error handling, but I need to check that. The sibling import paths in the other forms need the same wrapping. A test should import both a copied file and a plain file from the worker path, with no cross-thread error, and check that the cell is marked modified so SaveMbCellIfChange uploads it.